The serialization code in the sydetro.Type namespace still calls the text-encoding helpers through the old `velrania` namespace. It also calls the property-reading helper through the long `sydetro.Base.Extension` path. Those helpers now live under the `sydetro` namespace, and the old locations are being retired. As a result the code no longer builds against the consolidated library. The wanted outcome is that every place writing strings, string arrays, name/value pairs or reading property values uses the consolidated helpers. The produced bytes and length prefixes must stay exactly the same, so existing communication peers keep working.

Today the property read at the top of this file goes through the fully qualified `sydetro.Base.Extension.ExtensionObject.GetPropertyValue`, using either `PropertyData.fInfo` or `PropertyData.Field`. Every text path then turns strings into bytes with `velrania.Convert.EncodingTextByte(TextEncoding, ...)`. That covers a single string with a count prefix, a string array where each element gets a 2-byte or wider prefix depending on `ArrayLenSize`, and a fixed-width string that is checked against `PropertyData.HwLength` when `StringOverIsError` is set. It also covers `NameValue` lists, where both name and value are prefixed, and name-plus-raw-bytes pairs. None of the logic is wrong. The problem is only that these helpers are being consolidated into `sydetro`, with `Convert` nested under `iasm` and `ExtensionObject` directly under `sydetro`. Once the old namespaces go away, these references stop resolving.

I will keep every call fully qualified and swap only the qualifier, so each becomes `iasm.Convert.EncodingTextByte` and `sydetro.ExtensionObject.GetPropertyValue`. I could add a using directive, as the WPF control does with `using static sydetro.iasm`, and write bare `Convert`. In a file that probably also sees `System`, though, a bare `Convert` risks binding to `System.Convert`, which has no `EncodingTextByte`, or becoming ambiguous. The explicit `iasm.Convert` prefix keeps each call site obvious and the change mechanical.

The real risk is behavioural drift. The size calculator in the companion file pre-computes `ArrayLenSize + b1.Length` with the same encoder, and this file fills the buffer with the encoded bytes and their lengths. If the two sides ever used different helpers, pre-sized buffers and prefixes would disagree. So the calculator, this serializer, the UTF-8 byte limit in the text box and the extension wrappers like `ToInteger` and `ToShort` all move together. I still need to search the rest of the project for leftover `velrania` and `sydetro.Base.Extension` references. I also need to confirm that the new `GetPropertyValue` keeps both overloads, one for a field-info object and one for a field name.

A test should serialize a value containing both ASCII and multi-byte Korean text with `ArrayLenSize` set to 2 and to its wider setting, and check that the prefix equals the encoded byte count and that the calculated length matches the produced buffer. It should also cover empty strings, `NameValue` lists with empty names or values, and a fixed-width string just over `HwLength` with `StringOverIsError` set, so that the error path still triggers. Finally, it should read a property once through `fInfo` and once through `Field` to confirm both paths still return the value.